The radar grid import dialog and other callers reach GridHelper through members named smethod_6, smethod_45, smethod_46, smethod_48, smethod_35 and smethod_40. These names say nothing about what the methods do. Anyone reading the import code has to open the helper to learn which call handles zip archives, which handles gzip, which handles plain files, and which returns the product list. The helper's members should have descriptive names that callers can read at a glance. Behaviour must not change.

Today the import form fills lstProducts from GridHelper.smethod_6() and calls it again per row to get each Name. btnImport_Click maps the checked row index back into that same array. The background worker then picks one of three import routines from the flags in args: smethod_46 when args[1] is set, smethod_48 when args[2] is set, and smethod_45 otherwise. Only smethod_45 takes the delete-source option. None of these names tells a reader which routine handles which archive format, so the form's logic is hard to check.

I'll rename them in GridHelper to GetProductList, ImportZipFiles, ImportGzipFiles and ImportPlainFiles. This is a pure rename: same signatures, same argument order, same branching. I'll also update the existing comment that ties row order to the product array, so it names GetProductList. I could wrap the old methods in new-named forwarders instead, but that would leave two names for each routine. A direct rename keeps a single name per method, and the compiler will catch any caller I miss.

Other callers have to move too. RainfallDataHelper uses smethod_35 for its layer checks, smethod_40 to fill shape properties, and smethod_6 for the lookup text, so those become IsRadarGridLayer, GetShapeProperties and GetProductList. I'll search the project for any remaining smethod_ references into GridHelper. No new test is needed beyond a build, but an existing import test should still confirm three things: the checked row still picks the matching product name, each branch dispatches to the same routine as before, and the delete flag reaches only the plain-file path.